Saving an image from the editor's context menu writes a JPEG whenever the chosen file name ends in ".PNG" or ".Png" rather than exactly the PNG extension resource. The user gets JPEG data inside a file named as PNG. Any casing of the PNG extension should save a real PNG. This should hold for every save-image path.

Right now the save handler compares the result of System.IO.Path.GetExtension(sfd.FileName) to Properties.Resources.Extension_DotPng using ==. That is an exact, case-sensitive string comparison, so an extension that differs only in case falls through to ImageHelper.SaveAsJpeg. The comment above the check even records this behaviour. Users can type the name by hand, so the file ends up with a PNG name and JPEG contents. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal fits a file extension and does not depend on culture. I'm not changing the resource or lowercasing the file name, since that would alter what gets written to disk. string.Equals also handles a null extension without throwing.

The same == check is duplicated in several other controls, including RichAnswerEditor, RadioAnswerEditor and the case-study part. Each one needs the same fix and, where it describes the exact match, its comment updated. A test should check that names ending in ".png", ".PNG" and ".Png" take the PNG path. It should also check that ".jpg" and a name with no extension still take the JPEG path.